Reading a key that isn't cached throws KeyNotFoundException even when the caller asks for a reference or nullable type, so every lookup needs try/catch just to learn "not there". A miss should come back as null wherever the type can hold null. Caching a null value should mean "nothing is cached" for that key.

Right now RetrieveItem<T> calls _cache.Get on the composed key and throws KeyNotFoundException whenever the result is null. A miss is ordinary, so callers pay for an exception just to fall back. I'll keep the throw only when T is a non-nullable value type, checked with typeof(T).IsValueType plus Nullable.GetUnderlyingType(typeof(T)) == null. In that case casting null to T would fail, and returning default(T) would hide the miss behind a real-looking zero or false. For reference types and Nullable<T>, the null flows straight through the cast.

A null return only means "missing" if null is never stored. So AddOrUpdateItem gets an early exit: a null value calls DeleteItem(key, tenantId) and returns. Passing null then acts as a removal instead of building a policy for nothing. The summary on the interface needs rewording to match. Callers that currently catch KeyNotFoundException for reference types probably need a look. Tests should pin down three things: null on a miss for a string and for int?, the exception on a miss for int, and that adding null removes an existing entry.